When the item entry screen of a sale closes after the item has already been sold, leaving the unit price, discount or description field raises a null reference error. Closing should happen quietly, with no error message interrupting the cashier.

Today the Validating handlers for txtUnitario, txtDesconto and txtDescricao all assume _boVendaDesc is set. Once the item has been sold, that reference is cleared. The screen then closes without it, but closing still moves focus and fires Validating. txtDescricao_Validating reads _boVendaDesc.DescricaoEdit directly, so it throws. The other two handlers probably go on to use the same object further down. The resulting exception probably surfaces as an application error to the cashier.

The fix is to return at the top of each handler when _boVendaDesc is null, since there is nothing left to validate or write back. In the description handler I fold the check into the existing condition. I skip suppressing validation on close (CausesValidation, AutoValidate) because the object can also be missing at other moments, and a local guard covers every path. The discount guard must come before the permission check, so that no login prompt appears for an item that no longer exists. A test should sell an item, let the screen close, and assert that no error message is raised.